Magic numbers for shared game values are scattered across scripts. Examples are the -999 "no value" sentinel, the day-start and day-end hours, and the gallery, bag and item box sizes. Each script repeats its own literal, so they can drift apart. These values should live in one shared place, and behaviour should stay exactly as it is.

In PlayerMove's Awake, a saved position is treated as pending unless its x is approximately -999. Once the position is applied, the code writes a Vector3 of three -999s back under the player-position key, so the position is used only once. The same sentinel is written by the day-advance handler and by the initial save data. It also seeds _maxTime and _endTime in the timers. If either of these writers drifted, the check here would fail silently: a stale position would be reapplied, or a real one skipped.

So I'm replacing both the comparison and the saved vector with the shared ConstData.INIT_VALUE. The reader and the writers then come from one definition. I'm doing this instead of adding a local constant per class, because the value must match across files. ConstData still needs a look to confirm INIT_VALUE is exactly -999f, so existing saves keep working. A test should check that a sentinel position leaves the transform untouched, and that a real position is applied and then reset to the sentinel.